NativeBridge exposes an odd nested `instance` subclass so callers can write `NativeBridge.instance.X()` for what are really static methods. That looks like a singleton but isn't, and it misleads readers. Callers should call `NativeBridge.X()` directly, and the fake `instance` member should go away.

Today NativeBridge declares a nested `public class instance : NativeBridge {}`. A comment on it says the point is to let callers write `NativeBridge.instance.X()`, reaching static methods through the derived type's name. Its state (`_result`, `_flag`) is static, so there is no per-instance anything. The logo scene's location-permission loop calls `isSelfPermission` through `instance` twice: once to decide whether to start CheckPermissionEnable, and once in the exit condition alongside `LocationManager.instance.ChkLocationSetting()`. LocationManager is left as it is. Only the NativeBridge calls change.

I'm deleting the nested class rather than keeping it as an alias. Once it is gone, every `NativeBridge.instance.` call site stops compiling. So I'm updating all of them together: this scene, CheckPermissionEnable, the maingame request, screen setup, the Play-services handler and the wallpaper save. Behaviour should be identical, because the same static methods run. The compiler is the main check, and a search for `NativeBridge.instance` should come back empty.